An application's model characteristic group is held as a bare string today, so nothing ties it to an actual characteristic group record. It should refer to the real group, so that screens and loading code can reach the group's key, code and description. That way the model characteristics can be resolved against it.

Today the application interface and its class declare ModelCharacteristicGroup as a string, stored with Get<string>/Set. The doc comment already calls it "the characteristic group the application's model homes are described by". But as a plain string it can't carry the group's key or description. It also doesn't line up with IModelCharacteristicType.CharacteristicGroup, which is an ICharacteristicGroup reference. I'll change the property to ICharacteristicGroup on both the interface and the class. The class will use Ref<ICharacteristicGroup>() and SetRef(value), the same pattern the other reference properties use.

Callers that treated the property as a string still need a look. Code that feeds its code into ModelCharacteristicTypeCollection.ModelHomeCharacteristicGroup, or binds it on a screen, is the main case. CharacteristicGroup.ToString() returns Code, so display binding probably keeps working. Assignments and string comparisons will not, and a null group is now possible where an empty string was before. A test should load an application and check that ModelCharacteristicGroup resolves to the stored group with the right key and code. It should also check that a null reference round-trips.